On the Inscriptions tab of the strengthen panel, touching an empty inscription slot gives the player no hint of what that slot's inscription would do. The bottom description should tell what the part's inscription gives. For example, the cloak slot should read "披风铭文：增加韧性" and the belt slot "腰带铭文：增加生命". A test should guard this.

The inscription tab test currently checks that the tab asks the server for its setup. It checks the soul crystal count from capital_rec currency 13 and the bag count "2/50" in BottomParent/num. It also checks that the character prop item stays hidden. It says nothing about the slots or BottomParent/desc. I want to pin down that clicking an empty slot fills desc with the part's inscription text. The slots follow InscriptionDataManager's part order, so item5 is the cloak and item8 the belt. I probably need to confirm that ordering against the data manager before relying on it. I also need to check whether the tab code already wires slot clicks to desc or needs that work.

The test should click two different slots, one after the other. That proves desc is replaced per part and is not set once. It also shows the index-to-part mapping is not off by one. I'll extend the existing test instead of writing a new one, because the panel is already open there. The Close and recdel cleanup stays at the end. I'll update the comment to explain the slot order.